The NPC tests reach into the market test class for their helpers that create sleeping components and fill their serialized fields, so one test class depends on another's internals. They also build pieces of the scene by hand that the shared game scene setup already provides: the player's disabled input movement controller and an AI health manager. This coupling and duplication makes the tests brittle and can leave two copies of a manager in the scene. The NPC tests should rely only on the shared scene fixture and keep exercising the same behaviour.

Right now NpcTests calls MarketTests.Asleep and MarketTests.Filled to get GUINPCInteraction, GUIRacing, GUITwitter and GUIFight instances that are created without waking and have their fields populated, and an NPCDelayedBuffer that is only created without waking. Those are general scene-building helpers that happen to live in the market tests. The shared GameScene class already offers the same pair as Asleep and Fill, and it already provides Inactive, Kind, Open and Player. So the NPC tests end up pulling from two fixtures for one job, and any change to MarketTests can break the NPC tests for reasons unrelated to markets.

The fix is to call GameScene.Asleep and GameScene.Fill at every spot where the market helpers are used: in Talk, in Household and in FightScene. I'm not adding a local copy in NpcTests or moving the helpers out of MarketTests. The shared versions already exist, and keeping one implementation avoids three that drift apart. The call shapes match, with Fill wrapping Asleep, so the surrounding code in each method stays as it is.

Two blocks of hand-built setup go at the same time. FightScene deactivates the player, attaches a disabled InputBasedMovementController and reactivates it. GiftsFightsAndTasksMoveRelations creates an "AIHealthManager" object right after GameScene.Open. Both look like work the shared scene, probably Open or the player it builds, now does itself. I still need to confirm that in GameScene before dropping them. If the shared setup already adds those components, keeping the local lines gives a second InputBasedMovementController on the player and a second AIHealthManager. With singleton-style managers, the later instance may overwrite or fight over the static reference, and that is exactly the kind of hidden state a test should not carry. If the shared setup does not add them, removing the lines would leave the fight path without its controller or health manager, so checking this is the critical step.

A few edge cases need a look. The SetActive false/true dance existed so the controller could be added disabled without running its enable logic mid-setup. I want to make sure the shared version also ends up disabled, so player input never drives movement during the test. PhysiologyTests.Body is still called from FightScene, and I should check that it doesn't itself depend on the removed lines having run first. GUIRacing.Instance and NPCDelayedBuffer.Instance are still assigned by hand from the new helpers, so those singletons behave as before.

Beyond this file, nothing else should need touching, assuming GameScene already exposes Asleep and Fill with the same behaviour as the market versions. MarketTests can keep its own copies for now, or later be pointed at the shared ones. For verification, the existing NPC tests are what pin this down. Talking, the household chores and GiftsFightsAndTasksMoveRelations should pass unchanged. The fight path should still find a single player movement controller and a single AI health manager, which shows the shared scene supplies them and nothing is duplicated.